When a workbook's property still holds an id but the custom XML part it points to is gone, reading or saving the connector settings throws instead of working. Reading should return null, as the comment already promises, and saving should carry on and write a fresh part.

Both paths look up the part with CustomXMLParts.SelectByID(PropId) and then use the result right away, taking .XML when reading and calling .Delete() when saving. SelectByID returns null when no part has that id. That can happen when the part was removed by hand or another tool while the workbook property survived. In that case both paths hit a null reference. The guard around each call probably only checks that the property is present and not blank, so a stale id gets through.

The smallest fix is the null-conditional operator on each lookup. The read then returns null, which matches the existing comment. The save skips the delete and goes on to add the new part and update the property, as before. I prefer this to wrapping the calls in try/catch, which would also hide unrelated COM errors. I could clear the stale property at the same spot, but the save already overwrites it. A test should cover a workbook whose property names a missing part: reading gives null, and saving leaves exactly one part with the property pointing at it.